The generated API models declare their field validators with named arguments, such as _nullable: and _required:, so every model is bound to the exact parameter names of the Base validator constructors. The final flag on the string, number and array validators is being redefined with the opposite sense, and the parameter names may not survive that. Every model, including this claimed-domain one, needs to carry the same nullability rules as today, expressed in the new sense. Getting this wrong would quietly start accepting nulls where they are forbidden, or rejecting them where they are allowed.

Today each static validator in this model, from Accounts_Validator through Status_Validator, is built with named arguments. ValidatorNumber gets _minimum, _maximum, _exclusiveMinimum, _exclusiveMaximum, _exclusiveMaximumSpecified and _nullable. ValidatorString gets _minLength, _maxLength, _pattern and _nullable. ValidatorBase gets _required. The values are mixed. Accounts and Domain differ from ClaimedBy and the three External*Accounts counts. Accounts and Domain are nullable, while ClaimedBy and the three counts are not.

The need comes from the constructor signatures. The trailing flag is meant to say the opposite of "nullable" from now on, so every existing value has to be inverted. Named arguments would break once the parameter is renamed, and keeping the old name with a flipped meaning would be misleading. I will pass the arguments by position and invert the final boolean on every string, number and array validator. Accounts and Domain go from true to false, and ClaimedBy and the three External*Accounts validators go from false to true. ValidatorBase keeps its value, so Status_Validator stays true and only loses the argument name, which keeps every call site in one style. I could have kept named arguments under a new name, but positional calls do not depend on naming at all.

Passing by position means the order has to match the constructors exactly. This matters most for ValidatorNumber. It has six arguments, several of them null or false, so swapping _exclusiveMaximum and _exclusiveMaximumSpecified would still compile and silently change behaviour. The Domain pattern string must carry over character for character, along with the comment about lowercase domains. Another model repeats the same pattern, and its comment asks that the two be kept in step.

The same inversion has to be applied across every generated model: the component, check, template, recipient, delivery and audit models, and any others. The generator template probably needs the same change so a later regeneration does not bring back named arguments with the old sense. The Base constructors themselves still need a look to confirm their parameter order. A test should pin down nullability per field. Null should be accepted for Accounts and Domain and rejected for ClaimedBy and ExternalBusinessAccounts. Status should still be required. "mail.example.org" should still pass the domain check and "Example.org" should still fail it.